The payment callback cannot tell whether a payment is a prepayment, made before the order is settled, or a normal checkout payment. Member payment has the same gap. Callers need to pass that distinction through so prepaid orders can be handled correctly when the callback runs.

PayCallback takes the order id, phone number, amounts, pay way, the after-pay flag, voucher and free-of-charge ("miandan") data, other pay modes, and the ReturnPayOrder. Nothing in that list says whether this is a prepayment. The handler therefore has to treat every callback the same way, even though a prepaid order probably has to be settled or recorded differently. MemberPay has the same gap, so I want both payment entry points to carry the same flag.

I am adding a required bool isPrePay at the end of the parameter list. Inferring prepayment from afterPay or from the state of sorder would be guesswork. I am deliberately not giving the flag a default value, unlike the optional parameters elsewhere in these services, so that every existing caller and interface declaration stops compiling until it states its intent. That means IOrderServices or whatever interface declares PayCallback, and every call site, still need updating. I also need to check that the body actually branches on the flag. Tests should check that both flag values reach the payment logic and give distinct results.